The merge windows still turn objects into usual values through the implicit-conversion operator called directly with an object argument. This affects the window origin in MergeStatDiag and the parent window handed to the client, PAC and vendor editors in BrowseMergeWindow. It also affects the emptiness checks on the browser, the Use call, the Ctrl-Delete key command and the context menu. These calls should go through the runtime's proper object-to-usual wrapping, the same way as elsewhere in the project. That way the windows build against the runtime and each value reaches its callee as the intended object.

In MergeStatDiag and BrowseMergeWindow, every place that hands a .NET object to something expecting a usual is written as __Usual.op_Implicit((object)x). Each call first casts explicitly to object, then calls the conversion operator by name. This covers the following:
- the new VO.Point assigned to Origin;
- oParentWD passed to ClientEdit, PACEdit and VendorEdit;
- oDCbBrowser wrapped for Empty in RecordDelete and in the info-line refresh;
- the global work file passed to Use;
- the window itself and the bKeyCommand in the key binding;
- the new EditMaster given to SetContextMenu.

The problem is that op_Implicit on __Usual is a family of overloads for specific source types. Calling it by name with an object argument depends on the runtime offering an object overload, or on overload resolution picking the right one. That is fragile at best and probably does not compile or resolve cleanly against the runtime the project uses. The runtime does have an explicit entry point for wrapping an arbitrary object as a usual, __Usual.FromObject. It says exactly what the (object) cast already signals the code intends.

I could instead drop the cast and let the compiler pick an implicit conversion at each call site. I could also cast to a narrower type that has a dedicated overload. Both would make each site depend on the static type of the expression, and Point, the parent window, the browser and the key command have no natural primitive overload to hit. FromObject keeps the intent uniform. It also matches the same sweep going on elsewhere: MemberRepWin's AsUsual helper is switching from op_Implicit to FromObject, and FileSearch now indexes Pudef through __Array rather than IIndexer. So this is a mechanical, like-for-like replacement. No argument, condition or call target changes.

The edge case that deserves thought is the Empty checks. RecordDelete only proceeds when oDCbBrowser is not empty, its Used is true and the user confirms. The refresh only reads KEY and FILENUM when the browser is non-empty and RecCount is above zero. If oDCbBrowser is null, FromObject should produce a usual that Empty treats as empty, so both guards still short-circuit before dereferencing the browser. That is probably the case, but it deserves a direct check against the runtime rather than an assumption. The rest of each condition stays as it is. The `this` passed into bKeyCommand must still be the window, so the Ctrl-Delete binding dispatches RecordDelete on it.

Outside this file, any other report or window code that still calls op_Implicit with an object needs the same treatment so the project builds as a whole. The other files in this sweep already do this. I should search the project for remaining op_Implicit((object) uses rather than rely on memory. The new print classes and helpers appearing alongside, such as ReportPrintHelp and XBrowserFile, already go through ToObject and typed arrays, so they are consistent with this direction.

A test should pin down the following:
- The window compiles.
- MergeStatDiag places itself 20 pixels from the top and right of the shell canvas.
- Selecting a C, P or M record opens the matching editor with the parent window as owner.
- RecordDelete does nothing without a browser or when the user declines.
- The info line is left untouched on an empty merge file.
- Ctrl-Delete and the context menu still route back to this window.